When I double-click a row in the hard clash results form, the clashing pair should come up in the clash 3D view. Right now the view event fires with only a row index, so the two clashing elements are not reliably highlighted or selected in Revit. The row's reference and tested elements should be selected in the active document, so the user can see exactly which elements clash.

Right now grid_CellDoubleClick ignores header clicks (RowIndex below zero), stores the row in DTL.GridRow, and raises DTL.showhardview. It passes nothing that identifies the elements themselves, so whatever handles that event has to work out the pair from the row index. The grid already holds the two ids in the columns headed 参考图元Id and 待测图元Id. I can read both cells, parse them as integers, and put them in the document's selection through DTL.uidoc before raising the event. The handler can then pick them up from the selection. Matching columns by header text rather than by fixed position keeps this working if the column order changes.

There are edge cases. A cell may be null, so I use Value?.ToString() with int.TryParse. A non-numeric cell is skipped, not thrown on. If uidoc is null or neither id parses, I leave the selection alone and still raise the event. The handler probably needs a look so it actually reads the selection. A test should pin down that double-clicking a row selects exactly those two ids, and that a header double-click does nothing.